The texture-loading code mixes coding styles. Some callbacks are lambdas and others are anonymous delegates, and some loop bodies sit on one line without braces. The project's other managers are being brought into one consistent style, and this class should match: anonymous-delegate callbacks and braced loop bodies. Behaviour must not change. Language switching, texture caching and album setup should work exactly as they do now.

Right now the language-change path and the album-loading path both pass a parameterless lambda to LoadTextures. Inside LoadTextures, the ResourceLoader's TextureLoadEnd handler is a two-argument lambda, ( seq, tex ). The album path also collects resource paths with a one-line for loop that has no braces. Nothing here is broken. The issue is readability and consistency: the same kind of rewrite is going into GameManager, AdditionalResourceLoader and the audio manager, so this file should follow the same convention.

I'll turn the parameterless callbacks into the bare `delegate { ... }` form. That form converts to any delegate type that has no out parameters, so it fits whatever callback type LoadTextures takes. The TextureLoadEnd handler needs explicit parameter types, int and Texture2D. I still need to check those against the event's declared delegate type on ResourceLoader, or it won't compile. Closure capture of key, rest and loadEnd works the same for anonymous methods as for lambdas. That means the countdown still fires loadEnd exactly once, when rest reaches zero, and null textures are still skipped. A check should confirm three things: ChangeLanguage is still raised after the label textures load, the album data is built only after every album texture has finished, and s_pTextures ends up with the same entries as before.